In the product-holding tag builder, the list used to work out the number of policies is called `unhandledProductTypes`, but it actually holds the products that are handled. The name says the opposite of what the list contains. That makes the count logic easy to misread, and the name should match the contents.

The list starts as a copy of `customerProductList`. Inside the switch, the `default` branch removes each product whose type is not recognized. What remains is the handled products: the mapped types, plus Protection and LifeProtection even when no tag matched their display name. That remaining count becomes `NumberOfPoliciesKey`. The comment above the list already describes it this way, so only the name is wrong. I'm renaming it to `handledProducts` rather than inverting the logic to collect unhandled items. Inverting would change behaviour, and the count is meant to cover handled products.

This is a pure rename, so the count, the product names and the empty-dictionary path stay exactly as they are. I'm making similar naming clean-ups in the converters at the same time. An existing or new test should still pin the policy count, in particular a mix where one unrecognized type is excluded and a Protection product with no tag match is still counted.